The scene that the job tests build does not start the way the real game's scene does. The navigation bar's home button and its captions are visible from the first frame. Every loading spinner is on before anything is loading. The game server API has no profile-picture location. A fresh phone should start like the real game: a clean home bar, spinners hidden until needed, and a picture source on the game server.

SceneBuilder.Build creates one object per manager type and fills its fields. It then builds the background, the navigation bar, the screens and their parts. Every object it makes stays active. The bar's homeButton, caption, altCaptionLine1 and altCaptionLine2 are all live, so the screen text on a first start has lines the home screen never shows. Each LoadingIndicator gets its "LoadingSpinner" sprite but also stays active, so spinners appear everywhere before any request is made. GameServerAPI's ImageProfilePicturesRoot is left at whatever default it has, which is probably not the game server's picture folder.

I want the builder to reproduce the authored scene's starting state. Changing how the components behave in Awake would change the game itself just to suit the tests. So I deactivate the four bar parts right after Fill(bar), mirroring the home screen, the first one shown. LoadingIndicator is made in the one generic factory, so I turn it off there next to its sprite; I still need to check that it activates itself when shown. The picture root is set right after the manager loop, so FindObjectOfType can find GameServerAPI. The test harness overrides that root and the server address with its own port, so the scene value is only the default. The first-start test should pin this down: a new phone reaches welcomeText.